The backing fields for MainWindowViewModel's CanPause, CanPower, CanReportCommand and CanTestObjectCommand have meaningless two-letter names, so it is hard to tell which property they hold. They should be renamed after the property each one stores, with no change in behaviour, so this part of the view model reads clearly and is easier to maintain.

Each of the four properties reads and writes a private bool named md, mf, mg or mh. The setter compares against the field, assigns, and raises RaisePropertyChanged with the property name. Nothing in the names ties mg to CanReportCommand or mh to CanTestObjectCommand, so a reader has to follow the getter to find out. The neighbouring partial files are being cleaned up in the same way: the nested classes u and v and members such as qd, qa, qe and qf are getting descriptive names. These fields should follow.

I'll rename the fields in the partial that declares them to _canPause, _canPower, _canReportCommand and _canTestObjectCommand, matching the underscore style already used by _isCanConnect. Then I'll update every getter, comparison and assignment. The setters keep their access: protected for CanPause and CanPower, public for the other two. The properties stay virtual, and the PropertyChanged strings do not change. The only risk is some other use of md, mf, mg or mh elsewhere in the partial class, so the build needs checking for leftovers. A test should confirm that each setter still raises PropertyChanged exactly once, only when the value actually changes.